Across the forms and modules, code that checks the result of database calls names the "success" member of Com01Def.Com01Err inconsistently: Nom, Suc, Nml, Successful, NoErr. Some places also qualify the enum as CommonDefinitions or DbDefinitions. Every success check should refer to the single member Com01Def.Com01Err.Ok so the success branch is matched the same way everywhere.

In FRM_D51_001, two Select Case blocks on gcnnMain.ExecuteAdapter test Com01Def.Com01Err.Nom for the success branch. In the first block success falls through to read DsRes. In the second, success leaves GetMeisaiData alone, while Inv sets it to 15. Other files spell the same case as Suc, Nml, Successful or NoErr, and some qualify the enum as CommonDefinitions or DbDefinitions. The enum probably has just one success member, Ok, so these spellings either fail to compile or misroute, and the success case drops into Case Else as a failure.

I'll switch both spots to Com01Def.Com01Err.Ok and leave the Inv and Else handling alone. I won't add alias members to the enum, because that would keep the naming drift alive. The same rename is needed in the other callers: the Select Case checks, the BeginTrans comparisons, and the variable declarations. A test should run a query that returns rows and confirm the success path runs instead of the error path.